The edge-detection part of the depth-to-color loop is cluttered with casts that do nothing: byte casts on literal zeros and on a value stored straight into an int. The noise makes the per-pixel math harder to read. It should be tidied up, and the rendered image must not change.

Inside the edge test, when p is positive, it gets 255 times intensity if the first frame's depth exceeds the current depth by more than 10, and 0 otherwise. That result is cast to byte and then stored back into p, which must be an int, because the cast-free version still has to compile. The blue, green and red bytes are written as (byte)0, but a constant 0 already converts to byte on its own. So I can drop all of these casts and keep the one cast that matters, the alpha write (byte)(255 - p).

Dropping the inner cast could in principle change the value if intensity * 255 ever falls outside 0–255. It doesn't change the output, though. In an unchecked context, truncating to byte first and then taking (byte)(255 - p) gives the same low byte as doing the subtraction on the full int. I should still confirm that this code isn't compiled with overflow checking. A test should show identical alpha bytes for edge and non-edge pixels, including pixels where p starts at 0.